When a citizen picks a point near the one it follows, the random flag named x_bool actually moves the point along the second component and y_bool moves it along the first. The names should match the axes they affect, with movement behaving exactly as before.

In the else branch, the code draws two coin flips with Random.Range(0, 2). It builds MovePoint from new_follow's x and z position. The first flip, stored in x_bool, picks +25 or -25 on the Vector2's y component. The second flip, stored in y_bool, adds 25 on the x component and probably subtracts it otherwise. So the names are crossed. Anyone reading or changing this branch would likely adjust the wrong axis.

I will swap the names rather than the Vector2 offsets. That way the first draw still feeds the y offset and the second still feeds the x offset, and the sequence of random calls stays the same. I will also reorder the declarations and draws so they read y then x. The resulting offsets should be unchanged, so a test only needs to confirm that MovePoint still lands at one of the four ±25 diagonal combinations around the target's x/z.